The Movimento Fixo options of the main menu have no tests behind them. These are inclusion, exclusion, value change, interruption and listing. Nothing today shows that a fixed movement typed on the screen is stored the way the payroll calculation expects it, or that the calculation then pays it. Nothing shows that deleting, revaluing or interrupting one has any effect. I want each option driven as a user drives it: choosing the verba and employee on their pick screens, typing values and confirming messages. Each test should then check what ends up in tabfix, in the calculated verbas or in the printed listing, so regressions in these screens are caught.

The movement tests already open the main menu, pick an employee and calculate the payroll. Escolher_Funcionario chooses the employee by setting the text on FrmFUN1 and invoking its TxtRegistro_KeyPress handler by reflection with an Enter key. It asserts Resposta is 10201, then loops up to 100 times, leaving as soon as Resposta stops being 10201 and otherwise pumping DoEvents and sleeping 20 ms. That wait covers only FrmFUN1's timer. The fixed-movement screens also go through FrmVerba0, FrmTexto and FrmList, and FrmTexto and FrmList hand their answer back through a timer acting on Resposta 10301 and 10501.

I'll pull the wait loop out into Esperar_Tela and have it keep looping while Resposta is any of the three codes. I'll also move the DoEvents ahead of the check, so each pass lets pending timer ticks run before deciding to leave. FrmVerba0 puts Resposta in none of these states, so the loop ends after one pumped pass. Escolher_Funcionario keeps its 10201 assertion and then calls the shared wait.

The verba label, the employee list on FrmMFixox and the chk40x lines on Frm400 react to a click but have no PerformClick. I'll add Clicar, which invokes Control.OnClick by reflection and pumps messages. I'll add Teclar, which finds a box by name on a form, sets its text and invokes that form's `<name>_KeyPress` with Enter, the same way the employee pick already works. This avoids SendKeys and focus problems and stays deterministic. Confirmar_Lista presses FrmList's cmdFinal and waits. Message boxes are answered with the existing Responder.

What each test pins down:

- **4-1:** after choosing verba 30 and ANA, it checks the lblVerba text and that the first ListREG item starts with "00000001 -". It enters period 99/9999 and value 15000, and ticks one vacation option and one absence option. After Incluir and Gravar, it reads tabfix for registro 1 and compares verba, valor, folhai 202403, folhaf 999999, centrocusto 0, nas_ferias 1 and se_afastado 5 as strings. The calculation must then pay 15000 on verba 30.
- **4-2:** it deletes BRUNO's verba 32 line after confirming "Sim" and "OK", and expects tabfix to be empty. This depends on the fixture holding only that row, which I need to confirm in the test data setup.
- **4-4:** it revalues verba 32 from 20000 to 25000. It checks Frm400's labels read "200,00" and "250,00", then checks the stored valor.
- **4-3-1:** it marks BRUNO's running movement in FrmList, expects folhaparada 202403, and expects verba 32 absent from his calculated verbas.
- **4-5:** it prints the listing to PDF and matches a regex on BRUNO's line.

Each test relies on the fixture state that earlier tests don't alter. I'm assuming each test starts from fresh data and closes its screens with Fechar_Telas.

Other parts of the project have to change along with this. The inclusion and exclusion recording into tabfix, the interruption list fed to FrmList, and the listing routine are the code these tests drive. The tests only confirm those pieces through the data and output they produce.